The line style picker's code still reads like a copy of a color picker. The static callback for SelectedLineStyle calls its local variable "colorPicker", and the handler for the palette's selection change is named as if it handled a selected color changing. Nothing in this control deals with colors, so the names mislead anyone reading or debugging it. I want the names to match what the control actually does, with no change in behavior.

The picker has a static property-changed callback, OnSelectedLineStylePropertyChanged. It casts the DependencyObject to LineStylePicker and returns early if the cast fails or palette is null. It then sets isUpdatingPalette around pushing e.NewValue into palette.SelectedItem. The local variable is called colorPicker, which is wrong for this type. The instance handler attached to palette.SelectionChanged is Palette_SelectedColorChanged, though it reacts to a generic SelectionChangedEventArgs on a palette of line styles.

I'll rename the local to picker, since it is short and describes the control without naming its content. I'll rename the handler to Palette_SelectionChanged so it follows the event it handles, in the same way Palette_SelectionMaintained already does. A name like Palette_SelectedLineStyleChanged was an option, but matching the event name is more consistent and won't go stale if the palette content changes.

Each reference to the handler has to change together. That covers the unsubscribe and resubscribe in Popup_Opened, the unsubscribe in Palette_SelectionMaintained, and the self-unsubscribe inside the handler. A missed reference would fail to compile, so I won't end up with a subscription that never gets removed. The handler is private, but the XAML for the control might still reference Palette_SelectedColorChanged, so I need to check it before renaming. The change is meant to leave behavior alone: the isUpdatingPalette guard, the early returns, and the popup closing on SelectionMaintained all stay as they are. Existing tests that open the popup, pick a style, and check that SelectedLineStyle updates and the popup closes should keep passing without edits.